The test server's large build file is only 600 KiB, and its size is written out by hand in several update tests. I want it to cover a clear, whole number of downloader chunks. I also want one shared size that every test can check against, so the new scene-level update tests really exercise a multi-chunk download with progress.

The fixture writes Builds/1.1/Data/big.bin as 600 × 1024 bytes of 'x'. The class comment promises that the added file "takes several chunks". UpdateTests repeats 600 * 1024 (and 600L * 1024) when it checks the downloaded length and the response Content-Length. The new scene tests drive a full update and match the size progress text ending in "x/x". The updater now totals Content-Length up front. So I want big.bin to span several chunks. That lets progress move through intermediate states before it completes. I'll make it 1536 × 1024, which is six chunks if a chunk is 256 KiB, as that figure implies. That chunk size still needs a check against the downloader.

I'm defining the size once as a public constant on ServerFixture rather than bumping the literal in each place. That way UpdateTests compares the file length against ServerFixture.BigSize. It casts to long for the ContentLength check. A future resize can't leave one assertion stale. The file is still built from a string of 'x', so the byte count matches the character count. Tests should pin down the exact final length and the reported Content-Length.